This window's code-behind marshals UI updates with Dispatcher.Invoke, and every call site wraps its lambda in an explicit delegate cast plus an extra pair of parentheses. The casts add no behaviour. They make dozens of small blocks harder to read and easy to get wrong when editing, because the closing brackets pile up. I want every one of these calls written as a plain lambda passed straight to Invoke. Each call must still run synchronously on the UI thread and update the same controls in the same order as today, with no change in behaviour.

Right now every UI update in this window goes through the same pattern: this.Dispatcher.Invoke, or a control's Dispatcher such as labState.Dispatcher or btnRead.Dispatcher, given a lambda cast to Action and wrapped in parentheses. The calls appear in the RTC timer's Elapsed handler, in the connect and Stop paths that toggle cbbType, cbbCom, btnRead, btnMulWrite and CanvasCommands, in the reply handler that rewrites CommandList, in ShowAllConfig, and in every single-command read and write routine that sets labState.Content to a "please wait" message and later back to "Ready". Nothing in these blocks needs the cast. It is leftover ceremony that makes each call end in a stack of brackets.

The cast exists because an Invoke that only took a Delegate could not accept a bare lambda, since a lambda has no delegate type of its own. The WPF Dispatcher also has an Invoke overload that takes an Action, and the compiler picks it for a parameterless void lambda. Dropping the cast therefore leaves each call on the Action overload, which an argument already cast to Action binds to wherever that overload exists. Both run the body synchronously on the dispatcher thread and return only after it finishes, so ordering stays as it is. That matters in places like the connect path, where the UI switches to the connected state before the SerialPortServer is created. I should still confirm the project targets a framework version where Invoke(Action) exists. If it does not, the build will tell me at once.

I considered a helper method that wraps Invoke, or switching to BeginInvoke. A helper would hide which Dispatcher is used at each site and adds a name for little gain. BeginInvoke would change the timing. Several callers depend on the UI update finishing before they continue, for example ShowAllConfig running after CanvasCommands is re-enabled, and the MessageBox calls that follow a "Ready" update. So I only remove the cast and the wrapping parentheses, and keep the same Dispatcher, the same lambda body and the same synchronous Invoke.

A few call sites need a closer look. Two blocks in the multiple-write loop invoke an empty lambda. With no cast, an empty block-bodied lambda still only fits Action, so there is no clash with the generic Func overload and they compile the same way. Those calls act mainly as a wait for the UI thread, and I leave them as they are. The reply handler's lambda has its own try/catch around the CommandList update and logs to LogHelper. It returns nothing, so it also binds to Action. The lambdas that capture local values, such as temp for btnDT, dt for btnDB, and data for SaveData, are unaffected because capture works the same way.

Nothing outside this file needs to change. The edit is purely mechanical, so the main risk is mismatched brackets. Each closing sequence loses one parenthesis and has to line up with its opening, especially in the long ShowAllConfig block and in the nested task lambdas in the multi-write and read-all paths.

For verification, a clean build is the first check. After that, I would exercise the connect and disconnect flow, a full read, a multiple write and one or two single-command writes. In each case the button enable states, the labState text and the RTC text box should update exactly as before, with no cross-thread exceptions from the timer or serial-port callbacks. Any test should pin down that these updates still complete before the calling code continues.